In the user search screen, the approve/unapprove, lock/unlock and delete actions only turn on for full administrators. Users who hold the specific user-update or user-delete rights are blocked. Each action should follow its own permission, consistent with how user duplication already works.

Right now SearchUsersPermissionProperties builds its flags from VGAdministration in two ways. CanDuplicateUsers calls the CanCreateUser() method. The other flags read properties: CanGenerateDocumentation, CanAssignRemoveUsersToGroups and CanGrantRevokeRoleToUser. Approving, locking and deleting users are all tied to IsAdministrator, which is too coarse. Someone allowed to update or delete users is still refused unless they are a full admin. I'm switching every flag to the method-style checks on VGAdministration: approve/unapprove and lock/unlock map to CanUpdateUser(), delete maps to CanDeleteUser(), and documentation, group assignment and role granting use their method forms. That makes the whole constructor consistent with CanCreateUser().

I'm assuming these methods exist on VGAdministration with the same semantics as the old properties. That needs confirming, and if the properties are being replaced, other callers need a look. A test should check that a non-admin with update rights gets approve and lock enabled but delete disabled without delete rights. It should also check that an admin still gets every flag.